The parser's statement-parsing code uses local names that are terse or misleading, which makes it easy to misread. The fadeout value of a play statement is held in a variable called `fade`. The string after a hotspot id is called an "area". The list of `at` transforms is called `tags`, right beside the real `as` tag. A bare transform name is bound as `call`. Other locals are `r2`, `no` and `c2`. I want every local to say what it holds, so that reviewers and contributors can follow the parser without tracing each value back. Parsing behaviour and error messages must not change.

The parser builds each statement from locals whose names often hide their meaning. In the hide and window cases the parsed `with` clause goes into `hideT` and `windowT`. In the play case the three numeric options are read into `fadein`, `fade` and `vol`, so the fadeout value sits beside fadein under a name that could mean either one. In the hotspot case the optional string after the id goes into `hotspotArea`. In show parsing, the expressions collected after `at` go into `tags`, while a separate `tag` holds the `as` name. In the ATL include path, `expr is NameExpr call` binds a plain name as `call`, two lines above the check that really handles a `CallExpr`. The menu loop reads each line through `r2`. The layered-image `elif` and `else` branches use `no` for the line number and `c2` for the condition.

None of this is a bug today. Each value reaches the right constructor argument. The risk is the next edit. Someone who sees `fade` could pass it where fadein belongs. Someone who sees `tags` next to `tag` could mix up the `at` list and the `as` name. The fix is to rename the locals only: `transition`, `fadeout`, `hoverText`, `atList`, `bareName`, `lineReader`, `branchLine` and `elifCond`. Calls, argument order and the text of every thrown error stay as they are.

I am renaming only local variables and pattern bindings. I am not touching record fields or the constructor parameters of `PlayStmt`, `HotspotStmt`, `ShowStmt` and the rest. Changing those would spread into the compiler, the validator and probably into saved or serialized forms. For the hotspot string I chose `hoverText` because it is a quoted string and not a region. I should still confirm that `HotspotStmt` uses it that way before I commit to the name. Short single-letter names that are idiomatic here, like `r`, `c` and `pos`, stay.

C# scoping is the main edge case. It forbids a local that shadows a local in an enclosing scope. So `transition` can appear in both the hide and window cases only because each case body has its own braces. I need to check that no variable named `transition` is declared in the switch's enclosing method. The same check applies to `atList` and `lineReader` in their methods. `branchLine` is declared twice, but in sibling `if`/`else if` blocks, which is allowed. The pattern variable `bareName` lives in the scope of its enclosing statement, so it must not collide with any other local in that method. The compiler will report any collision, so a clean build confirms the renames.

The same cleanup is also running in the token reader (`_t` to `_tokens`), the compiler and the validator. The parser compiles on its own, though, because these are locals and nothing outside the method can see them. Once that is done, I should search the parser for any other leftover cryptic names so the file reads consistently.

Because behaviour should not change, the existing parser tests are the main safety net and should pass without edits. Where coverage is thin, a few targeted tests are worth adding:
- A play statement with both `fadein` and `fadeout` in swapped order, checking that each number lands in its own `PlayStmt` field.
- A hotspot statement with and without the trailing string.
- A show statement with several `at` expressions and an `as` tag, checking the list and the tag separately.
- A menu with a prompt line followed by choices.
- A layered-image `if`/`elif`/`else` chain, checking its conditions and branch bodies.

These tests cover the spots where a swapped variable would go unnoticed.